The grid-building code has some hard-to-read spots. One method that shows the tower preview has a cryptic lowercase name. A local collider array has a vague name. Two fields spell out the fully qualified Vector3 type while the rest of the class uses the short form. The nav-mesh coroutine keeps a pointless alias variable for one surface. I want these cleaned up so the class reads consistently and follows normal C# naming, with no change to behaviour: preview placement, occupancy checks and nav-mesh rebuilding must keep working exactly as they do now.

The class calls a private method named dispreobs from Update whenever worldPosition differs from lastCheckedPosition. The name is lowercase and abbreviated, and the method's own comment is the only clue that it spawns or moves the preview copy. I'll rename it DisplayPreviewObject and update that one call site from Update. Because the method is private, renaming it in this file should be enough, though I'll still search the project in case anything refers to it by string, such as Invoke or SendMessage. worldPosition and lastCheckedPosition are declared with UnityEngine.Vector3, yet lastCheckedPosition is initialised with the plain Vector3.zero. So the short name already resolves to Unity's type here, and I can drop the qualifier with no risk of it binding to System.Numerics.

In the cell-occupancy check, the array from Physics2D.OverlapCircleAll is named temporarytower, which reads as if it held the preview. It actually holds every collider on towerLayer within radius 0.1 of the position. The existing comment explains that the preview sits in the cell too, which is why the test is Length >= 2. Renaming the array to towersInCell fits that comment better. The threshold and the return values stay untouched.

In UpdateNavMeshAndCheckPath, currentSurface is just an alias for spawnNavMeshSurface. I'll call UpdateNavMesh on the field directly, still passing its navMeshData. The line before it, which sets isCanBuild to false, and the 20-frame wait loop after it stay as they are.

lastCheckedPosition is public, but only its declared type spelling changes, so serialization and outside callers are unaffected. There is no new logic to pin down, so the check is that the project compiles and a manual pass in play mode behaves as before: the preview follows the cursor, an occupied cell is reported, and building is blocked until the nav mesh finishes rebuilding.